A few private fields and locals in RFR_LevelSummary and its neighbouring gameplay scripts break the camelCase naming convention or are misspelled, for example `_isactive`. They should be renamed to match the rest of the codebase so the code reads consistently and is easier to search. Behaviour must not change.

In RFR_LevelSummary the guard field `_isactive` is all lowercase, while other fields such as `_gameLevel` and `_musicLevel` use camelCase. I'm renaming it to `_isActive`. The field is private, so its uses are the declaration, the check-and-set at the top of `ShowLevelSummary`, and the doc comment, which names the field and should stay accurate. Renaming a private field can't affect Unity serialization because it isn't serialized, and no other class can reference it. The one-shot behaviour stays the same: the summary coroutine starts once per instance, and a second call does nothing.

The same cleanup covers `_interuptable` in IntroCutscene and `isheartRateHigh` in BertsHeart, so I'm fixing all three together. For each one I'll do a project-wide search for the old spelling to catch stray uses. A purely mechanical rename needs no new test. Compiling the project and checking that the level summary still appears exactly once is enough.